Four test fixtures each carry their own copy of the same level set-up. The flashlight tests use `LevelGame`, the inventory tests `ItemsLevelTest`, the moving tests `OutsideTest` and the tent tests `TentTest`. All of them load LVL, find the player, and sometimes run the exit-tent command. The copies have already drifted apart in settle times, seeding, field names and how items are looked up. I want one shared base for level tests so new jobs don't add a fifth copy. Each existing test must keep behaving exactly as it does today.

Right now each test file defines its own abstract base on top of GameFolder. Each one registers scenes, loads "LVL", steps frames, and grabs the Player with FindObjectOfType. The differences are small. ItemsLevelTest seeds Random with 3. OutsideTest waits 0.5 s before looking for the player and 5 s after leaving the tent, and asserts the player can move. TentTest waits 6 s in one test. LevelGame calls the inventory `_Inventory`, and its Take matches on the GameObject's `name`, while ItemsLevelTest's Lying matches on ObjectItem's `Name`. This duplication is the need: every new feature test copies the loader again.

I'll add a static Level(seconds) to GameFolder and build one LevelTest class on it. LevelTest's Load takes outside, seconds, settle and an optional seed, so every current variant is just a set of arguments rather than a subclass. GoOutside becomes Load(true, 0.5f, 5) plus the existing assertion. LeaveTent(settle) replaces the inline exit-tent command and frame wait. The helpers from the old bases move up: Run, State, Lying, Take, Add, In and Text. The field name settles on `_Inv`, so the flashlight test's `_Inventory` references become `_Inv`. Speed is used only by the moving tests, so it stays private in MovingTests.

The risky edge is Take. It now goes through Lying, which compares `o.Name`, not the GameObject name. The "FlashLight" and "Battery" lookups probably still resolve the same way, but that needs a check. The inventory tests must now pass seed: 3 explicitly to keep their layouts deterministic, and the tent tests keep their 6 s wait through LeaveTent(6). The test suites themselves are the check: flashlight, inventory, moving and tent tests should all pass unchanged in behaviour.